The ingredient grid's column-settings code no longer builds for the framework the application now has to target, and the recipe grid's column settings have the same problem. Both grids need to build there again. Each column name must still map to the same enum value and display description as today, so saved visibility settings keep applying to the right columns.

Today the code turns each grid column's Name into an IngredientFieldsEnum value with the generic Enum.Parse<IngredientFieldsEnum> in three places. The column-list builder uses it twice: once for the numeric key, which also goes through GetCategoryIngredientFromEnum, and once for the description. The apply loop uses it a third time, where it looks up the matching ColumnModel by (int). That generic overload is probably what is unavailable on the target. The INumber<T> constraint and the System.Numerics using in the number text box point the same way, so it is likely an older framework. The fix is to call the non-generic Enum.Parse(typeof(IngredientFieldsEnum), name) and cast the object it returns back to the enum before Convert.ToInt32, (int) or GetEnumDescription.

I could reach for the generic Enum.TryParse instead, but that would quietly yield the default value for an unknown column name. The comments say an unknown name must throw, and the non-generic Parse keeps that, along with its case sensitivity. The recipe grid's RecetteFieldsEnum calls get the same treatment. A test should check that every column from index 1 on produces the same integer key, description and category as before, and that an unrecognised name still throws.